The tuning code in this file still looks up node parameters by their old short or cryptic ParameterKeys names: MFD, CPP, PO, ED, MP, BAE, CTD, MA, LS and RLS. Other parts of the tuning and view-model code already use the descriptive names, such as StepResActive, EncoderDensity, BusAtEnable and SpeedLimit. This file should use those same descriptive keys so every caller names each parameter the same way. That makes the code easier to read and keeps it building once the old key names are retired. Behaviour must not change: the same parameters must still be found, and the optional recommended speed limit must stay optional.

Right now the constructor-style setup gathers many parameters in one long && chain of TryGetParam, TryGetField and TryGetBitFieldParam calls. Only if every lookup succeeds does it assign m_scope and the rest. Several of those lookups use old abbreviations: MFD for the active step resolution, CPP for motor position, PO for motor position index, ED for encoder density, MP for poles, BAE for bus-at-enable, CTD for the tune delay, MA for mechanical angle, and LS for speed limit. After that chain comes a separate lookup of RLS into m_recSpeedLimit, which the comment marks as optional. The neighbouring files are moving to descriptive keys such as StepResActive, EncoderDensity, BusAtEnable, SpeedLimit and MlRecSpeedLimit. This file is the odd one out.

I plan a straight rename and nothing more. The new mapping is StepResActive, PositionMotor, PositionMotorIndex, EncoderDensity, Poles, BusAtEnable, CmdTuneDelay, MechanicalAngle and SpeedLimit, with MlRecSpeedLimit for the optional lookup. I keep the order of the chain, the out variables and the generic type arguments as they are, so the local names (resActiveParam, baeParam, tuneDelayParam and so on) and all later code stay untouched. I considered a small lookup helper or a table of keys, since the chain is repetitive. But that would change how failure is reported and would make this file differ from the others being renamed the same way. A plain rename keeps the review easy.

The real risk is picking the wrong descriptive key. Each new key has to resolve to the same node parameter as its abbreviation, and its value type has to match the IParameter<int> or IParameter<double> already used. For example, resActiveParam is int and StepResActive is read as int elsewhere, and SpeedLimit is read as double elsewhere. I still need to check PositionMotor, PositionMotorIndex, Poles, CmdTuneDelay and MechanicalAngle against the ParameterKeys definition. If one of them maps to a different parameter or type, TryGetParam could quietly return false. Because the chain is all-or-nothing, the whole setup would then be skipped. For the optional RLS lookup, renaming it to MlRecSpeedLimit fits a sibling file that moves PLANNER_RECOMMENDED_VEL to the same key. The comment about staying null when absent still holds. SetupMoveParams should keep skipping the limit when the field is null.

Other users of the old names need a search. Probably the old enum members will be removed or aliased elsewhere, and any remaining use would then fail to compile, which is the easiest break to catch. The comment still says "RLS". I may update it to match the new key name.

For tests, I want to cover setup against a parameter table that exposes the descriptive keys. Every required parameter should be found, so the guarded block runs and m_scope gets assigned. A second case should leave out MlRecSpeedLimit and check that setup still succeeds with m_recSpeedLimit null, and that move setup does not apply that limit.